The shelf print screen uses local names like checkingsave, printListcodex and xqr that say nothing about what they hold, which makes the QR print flow and its input check hard to follow. The wanted outcome is clear, descriptive names for these values. What the screen does must stay exactly the same: the post to the server, the print link it opens, and how it validates the amount.

Today the print handler posts printListcode to "shelfCom/printqrcode/" and stores the result in checkingsave. If that is true, it strips the commas, converts the digits with Convert.ToInt64 into printListcodex, and opens the print URL with that number as the printListcode query value. In check_validity, txt_no_qrcode.Text is parsed with Int32.TryParse into xqr, and a non-numeric entry is blanked. I'll rename these to saved, printListNumber and amount, because that is what they are: the save outcome, the comma-free batch number, and the requested quantity. This matches the similar renames going through the other shelf views.

I'm keeping this a pure rename. It is tempting to tidy the URL building, for example by sending the comma-stripped string instead of the Int64 value. But the comment explains why the Int64 conversion exists, and converting to a number can also drop leading zeros, so changing it could alter the link the server receives. The only risk is a use I miss. Any later reads of xqr in check_validity probably need updating too, and the compiler will catch any I overlook. A check should confirm that the opened URL carries the same digits as before and that a non-numeric amount is still blanked and rejected.